An animation track that hides its object on an empty keyframe, with deactivation on empty enabled, never comes back when a later keyframe waits before animating. The object stays inactive forever. Destroyed animation tracks also keep listening for quest state changes. Hidden objects should reappear once their wait ends, and destroyed tracks should stop reacting to events.

With deactivateOnEmpty set, an empty keyframe deactivates the GameObject. When the quest state later selects a curve whose keyframe has a waitBefore, the state goes to WaitForAnimate, which only sets alpha to 0. The object stays inactive, so Update never runs and the wait never ends. I considered ending the wait from somewhere other than Update. It is simpler to reactivate the object on entering WaitForAnimate while keeping alpha at 0, so it stays invisible until the wait completes. I do this only when deactivateOnEmpty is set and the object isn't already active.

On listeners: TM_Animation subscribes UpdateInterval to QuestManager_OnChangeQuestState, and the removal isn't visible from here; I'll confirm where it is added. The base track should get a virtual OnDestroy that removes its listeners. This override calls base first, then removes UpdateInterval. A test should check that the bird becomes active with alpha 1 after the wait. It should also check that a destroyed track fires no state changes on a later quest change.